The Vmomi binding enums now expose their members in PascalCase. Examples are HostSystem.ConnectionState.Connected and DrsConfigInfo.DrsBehavior.FullyAutomated, PartiallyAutomated and Manual. The migration wizard's destination checks still refer to the old lower-case member names, so the client no longer builds against the bindings. The wizard needs to compile again and keep its current logic for host connectivity and DRS automation.

In the migration wizard, the destination check compares the host node's ConnectionState against HostSystem.ConnectionState.connected. A disconnected host gets the HostDisconnected message, and that check still runs before the maintenance check. The DRS helper returns true when DefaultVmBehavior is fullyAutomated or partiallyAutomated, and false for manual, but only if DrsConfig.Enabled is true. The enum members have been renamed to PascalCase, so these references no longer resolve.

The fix is a straight rename: Connected, FullyAutomated, PartiallyAutomated and Manual. I am not adding string comparisons or casts, because keeping typed enum comparisons means the compiler will catch any future renames. The order of the checks, the early returns and whatever happens when DRS is disabled or the behavior matches none of the three all stay as they are. The same rename is needed elsewhere: the cluster wizard, the cluster summary, the DRS properties, PowerState.PoweredOn and VirtualDeviceSpec.Operation.Add in VM config. I also need to look for any remaining lower-case uses across the client. A test should check that a disconnected host still gets only the disconnected message, and that each of the three DRS behaviors gives the same true or false result as before.